Quote requests sometimes get lost: a response can arrive before its request has been recorded in the sent-request table, so the lookup by instance id finds nothing and the reply cannot be matched to its request. The table may also be read and written from different threads at once. Responses should always match their request.

Right now SendRequest builds the request pack, hands it to MainClient.SendReqPackAsync, and only afterwards adds it to SentRequests under its InstanceID. The send is not awaited, so the client can get a reply and call _GetSentRequest on another thread before the Add has run. The TryGetValue then returns null and the response cannot be routed. SentRequests is a plain Dictionary, which is not built for a writer and a reader at the same time, so these concurrent calls are a second risk.

I will record the request first and send it second, so the entry exists before any reply can come back. I will also take a lock on SentRequests around both the Add and the TryGetValue. Any other place that removes or enumerates SentRequests probably needs the same lock and still needs a look. Add still throws on a duplicate instance id, and now it throws before anything is sent, so the doc comment should give the new order. A test should fire many requests and answer them immediately from another thread, and check that every lookup finds its request.